The caption-positioning code for the map's navigation text names its local variable `minimapViewport`, yet it holds the large map's root when the large map is open. The name misleads anyone reading or editing the placement logic. Rename it to fit both cases, with no change in behaviour.

The local variable is set from `map.m_largeRoot.transform` when `large` is true and from `map.m_smallRoot.transform` otherwise, cast to RectTransform. Despite this, it is called `minimapViewport`. In practice it is only read in the non-large branch, where the caption is placed just below the viewport's bottom-right corner via `TransformPoint` with `rect.xMax` and `rect.yMin - 6f - requestedLift`. The large branch uses `parent.rect` instead. The name is therefore wrong for half of what the variable can hold, and it invites someone to assume it is always the minimap.

I am renaming it to `viewport`, a neutral name, and updating the null check, the `TransformPoint` call and the two `rect` reads. Another option would be to assign only `m_smallRoot` in the minimap branch. That would change which transform gets evaluated, which is more than a naming cleanup, so I am leaving the assignment as it is. Behaviour stays identical. It is a local rename, so no other file needs updating, and no new test is needed beyond confirming that caption placement is unchanged on both maps.